When the risk manager decides to cancel an order through the Transaq connector, nothing checks that the cancellation actually reaches the server as a kill of that specific order, or that the order then ends up cancelled. Add an end-to-end check against the local demo Transaq endpoint. It should place a resting SBER buy, have the risk manager cancel that order, and confirm the order reaches cancelled status. Risk-driven cancels are a safety path, so a silent failure there is costly.

The test class already has an end-to-end pattern. It creates a temp directory, builds a TransaqConnectorClass, calls LoadSettings, adds a TrConItem pointing at the demo endpoint with demo credentials, connects, and polls with Wait. Disconnect runs in a finally block. The existing test places an order and waits for an SBER buy deal to show up in BaseTable.DealsList. Nothing there exercises the cancellation path that the risk manager drives through CommonLogic.KillOrderRm. That is the gap: a risk-manager cancel might build the wrong transaction, target the wrong order, or never be sent, and no test would notice.

I want to go through the real connector rather than mocking the transaction layer, because the point is that the kill lands on the server for that exact order. The test waits until the connection is up and SBER is in AllSymbols. It then sends a NewOrder buy of 1 lot at price 200 on TQBR for account and client C00001, a price that probably won't fill, so the order stays active. It waits for an active SBER order with a non-empty OrderId, because a kill can't reference an order the server hasn't numbered yet.

Next it calls KillOrderRm with a BaseRobotModel carrying the same account and client code, plus the order object it found. It then waits on that same instance's Status becoming Cancel. That checks both that the kill was aimed at this order and that the status update flows back into the tracked object. I need to add a using for Adapter.Model, probably for BaseRobotModel.